In the customer maintenance screen (Clientes, Mantenimiento de clientes, Nuevo), when a user starts typing into the Calle cell of the addresses grid, presses Escape to cancel the edit, and then types the address again and moves through the remaining cells with Enter, the address does not end up saved correctly with the new customer. After Escape the grid should accept the retyped address as usual, so saving stores the typed calle, avenida and país values without raising any error dialogs.

The failing path is an ordinary keyboard flow. The user creates a new customer, picks a title, and tabs through the name fields with Enter. Focus then lands in the first cell of the addresses grid. There the user types into Calle and presses Escape, which cancels the in-progress cell edit. After that, typing the street and pressing Enter through avenida, colonia, the empty fields, city, department and country should fill in the row. What probably goes wrong is in how the grid's handlers react to Escape. The cancel may leave a half-created row, reset the active cell, or leave a flag stuck so that later keystrokes do not reach the cell. The customer is then saved without the typed address, or saving reports an error. I still need to check the grid's key and cell events in the form to confirm which of these it is.

I prefer to fix the Escape handling so the grid returns to a normal editable state. Special-casing the save to fill in missing data is not the answer. The data must come from what the user actually typed.

The regression test has to drive the real keyboard path and not set cell values directly, because the failing path is a keyboard flow. I will add a helper, Escribir, that sends a key down followed by a WM_CHAR message (0x102) to the focused control for each letter, digit and space. The test types the whole sequence, presses Escape after "CALLE UNO", and then clicks cmdGuardar at its centre. It asserts that no error dialogs were captured. It then queries taller.clientedireccion joined to taller.cliente on clienteid, filtered by a unique apellido, and expects "CALLE 5 AVENIDA 2 HONDURAS". That proves the discarded "CALLE UNO" text was not kept and that the retyped values landed in the right columns.